The multiplayer result screen's code is harder to read than it should be. Some fee-countdown animations store their result in a local that nothing seems to use. The callbacks for the "not enough gold" prompt and the disconnect prompt have vague names that don't say which button they belong to. A sibling result screen has a similarly misleading method name: one that only shows the result steps is named as if it saved them. I want these names cleaned up so the code states its intent. Nothing the player sees or experiences should change.

In UIMultiResult, three branches each start the same fee countdown: DOVirtual.Float running from m_MultiTable.fee * 2 down to 0 over 1, writing the comma-formatted value into totalFee.text. Each branch captures the returned tween in a local called eft. That local is probably never read after the call chain ends, so it only suggests the tween is needed later. Further down, the gold prompt path builds two delegates named action1 and action2 and passes them to ShowGoldMessageBox. The disconnect path builds one named action next to one named cancel and passes them to ShowMessageBox with UtilLocal.Get(199) and UtilLocal.Get(76). The generic names hide which one is the confirm path: the one that clears all views and heads to the shop category or the lobby.

The cause is naming drift, not broken logic. The fix is to drop the unused assignments and call the tweens as plain statements. The confirm callbacks become onOk and ok, and the gold prompt's no-op delegate becomes onCancel, to match how the other path already uses cancel. I'm keeping the tween call chains exactly as they are. DOTween starts the tween when DOVirtual.Float is called, whether or not anything holds the reference. Keeping the handle and using it, for example to kill the tween on close, would be a behaviour change, and this cleanup shouldn't make one. Before removing eft, I still need to confirm nothing later in each branch reads it. Each eft sits in its own branch, so the three removals are independent.

The gold prompt's cancel delegate stays an empty lambda, not null. I don't want to find out whether ShowGoldMessageBox tolerates a missing callback. The same goes for the cancel passed to ShowMessageBox, which keeps its name. The disconnect path's inner body, including the RemoveAll and PushView(typeof(UILobby)) calls and whatever follows them, is left alone apart from the variable name. The m_IsForceDisconnect handling is also left alone.

The same naming pass applies to UITwoPlayerResult. There, SetResult calls SaveStep, which only starts the CoShowStep coroutine, so I'm renaming it to ShowStep. Any other callers of SaveStep need a search, though it's probably private to that class. No test should see a difference. A check should pin down that the fee label still counts down from double the fee to zero. It should also confirm that confirming the gold prompt still goes to the lobby on the shop category, and that confirming the disconnect prompt still lands on UILobby.